The enemy test's weapon and VFX sections are harder to read than they should be. The two cooldown calls and the muzzle-flash on/off checks are spread over separate assertions, with no note on why a shot at point-blank range must always hit or what the cooldown sequence means. I want these checks made compact and self-explanatory, in line with the tidying going on across the other test classes. Every behaviour checked today must still be checked, in the same order and with the same expected values.

Right now the test makes one call to AccuracyMath.Hitting at distance 5 against a range whose min is 10, with zero accuracy, and asserts it hits. Nothing says why that holds. The reason is that inside range.min every shot hits, which also matches HitChance returning 1 there. A short comment makes that intent visible. The cooldown part starts from 0.01, calls WeaponMath.InCooldown twice with delta 0.02 and rpm 600, and expects false then true. After that it checks that the cooldown is 0.08 to four places. Those two calls can go into one tuple Assert.Equal against (false, true). C# evaluates tuple elements left to right, so the order of the side effects on the ref cooldown stays the same, and the later 0.08 check still sees the same state.

The VFX section sets the bridge's muzzleFlash and then reads the "Firing" bool twice, once after SetFiring(true) and once after SetFiring(false). I keep a local reference to the flash so I don't reach through bridge.muzzleFlash each time. I have to capture the first reading in a local before turning firing off, or both reads would report false. Then one tuple assertion compares (true, false) with the captured value and the current one. Folding the reads straight into a single tuple without the local would not work, and keeping SetFiring(true) and SetFiring(false) as separate statements makes the sequence clearer.

Nothing outside the test needs to change. These edits only reshape assertions, so the same values are pinned down: the hit at point-blank range, the ready-then-locked cooldown, the 0.08 residual, and the muzzle-flash flag following SetFiring in both directions.